The multipart upload helper in FormUpload works, but its locals have meaningless names: text, flag, s, s2, s3, array. Anyone reading MultipartFormDataPost or GetMultipartFormData has to decode what each one holds before they can reason about the wire format, such as where the boundary is used, when the separating CRLF is written, and which string is the closing terminator. I'd like these renamed to say what they are, so the code reads at a glance. The bytes sent over the wire and the method signatures must not change at all.

Right now MultipartFormDataPost builds a boundary from a fresh GUID and stores it in a local called text. It forms the content-type header from it, passes it to GetMultipartFormData, and hands the result to PostForm. GetMultipartFormData keeps a bool called flag to decide whether to write a CRLF before each part after the first. For a FileParameter it writes a header string s, then the raw file bytes. For other values it writes s2, which carries the value's ToString form. It always finishes with s3, the closing boundary with its trailing dashes. Then it rewinds the MemoryStream and copies everything into array. The logic is fine. The names are what hurt: flag says nothing about "a part has already been written", and s/s2/s3 hide that they are the file header, the plain field and the footer.

The need is purely readability, so I'm renaming and nothing more. Text becomes boundary, matching the parameter name it feeds into. Flag becomes partWritten. S, s2 and s3 become fileHeader, field and footer. Array becomes formData, which echoes the caller's local of the same name. I'm tempted to tidy more, for example wrapping the stream in a using or getting rid of the repeated GetBytes/GetByteCount pairs. But both would change behaviour or structure, and this task is about names, so I'll leave them alone. The existing comments already explain the CRLF placement, the filename and content-type fallbacks, and the empty-dictionary case, and they still fit the new names.

Edge cases only matter here as things to keep stable. An empty dictionary must still produce only the terminator, since partWritten never becomes true. The CRLF must still sit before every part except the first, never after the last, because the footer supplies its own leading CRLF. The fallbacks to the field name and to application/octet-stream are untouched. All renames are local, so no callers change. The public signature of MultipartFormDataPost and the private GetMultipartFormData parameters stay the same. Nothing else in this file needs adjusting, though I'll confirm the new local names don't shadow any fields, such as the encoding field the method uses.

Along the same lines, there's a small helper elsewhere that appends a trailing slash, and its local is named slash even though it holds the trimmed string. I'm renaming it to trimmed while I'm doing this kind of cleanup. Its behaviour stays identical: blank input returns "/" and everything else is trimmed and given a trailing slash.

For tests, the useful thing is a byte-for-byte check of GetMultipartFormData's output, which is deterministic given a fixed boundary. I'd pin down four cases: an empty dictionary, a single field, a file with a null FileName and ContentType, and a mix of two parts that shows the single separating CRLF. Those would catch any accidental change if someone later does the deeper refactor I'm deliberately skipping now.